The client's switch sync import (001 Frm_SwitchSyncImport and Frm_SwitchSyncImport_NeedData) reads columns from the SwitchSyncNSetDeviceList view that our data definition does not declare. Some examples are Add_Equips_Listing, Button_Labels, In_Service_Date, IsAnalog, the SwitchSyncSet* GUIDs, Sync_ActionType and Ticket_Phase. Because they are missing, the view's field list is incomplete and those forms cannot find the values they expect. Under the session-8 ruling, every column the import names should be declared on the view as a nullable field with a sensible type. The import then lines up with the schema, and no existing column changes.

SwitchSyncNSetDeviceList is a view definition inside the partial class View. It builds its field list in a function that adds one Utilities.DBField per column to m_DbFields. Each entry has an empty table name, "NULL" as the second argument and a CLR type, and the column name comes from the matching member of the Fields enum through ToString. The list currently ends with Value_STN, Value_Set_Name and dirGUID. The enum ends at dirGUID too. The client's switch sync import forms refer to many more columns on this view, so any code that relies on the declared field list does not know about them.

I am adding the missing names in two places that must stay in step: the Fields enum and the m_DbFields list. The import names 23 columns here, from Add_Equips_Listing through Volume_Provisioned. Each field uses the same form as the existing view fields: String.Empty, "NULL", the enum name and a type. That keeps them nullable, as the session-8 ruling requires. The related table and class definitions for this import (SwitchSync_EWSD_SetDevice, SwitchSync_EWSD_Port, SwitchSyncKeyFeatureList and PortDetail) take their matching columns under the same ruling. Those use the fuller table-style DBField with descriptions where the class is a real table. This class is a view, so I follow the view's own four-argument pattern and write no descriptions.

Choosing types matters more than the names. The three date columns are DateTime: In_Service_Date, Purged_Date and Termination_Date. The four columns that are clearly GUID keys are Guid: SwitchSyncSetMainGUID, SwitchSyncSetPortGUID, SwitchSyncSetDirectoryNumberDetailGUID and dirGUID, which already exists. IsAnalog and IsOnExt become Byte, not Boolean. The SetDevice table also declares IsAnalog as Byte, described as "Analog (1) or digital set", so Byte keeps the two definitions agreeing. The *_Attribute columns, the listings, SwitchSyncExtension, SwitchSyncSetPosition, Set_Type, Sync_ActionType, Ticket_Phase and Volume_Provisioned are all String. The SetDevice definition also declares Is_Button_Created_Attribute, Set_Type, Volume_Provisioned and Ticket_Phase as String, so the view keeps those the same.

I am placing a comment above the new enum members. It says which client forms name these columns and under which ruling they were added. The other classes use the same comment, so a search for it finds every column added for this import. I append at the end of both lists rather than sorting the new names in among the old ones. That way, any code that depends on enum ordinals or list order sees the existing entries at the same positions.

There are edge cases to check. Each name must match the client's spelling exactly, including odd forms like Scre_Usage and the mixed use of underscores. The import reads by name, so a corrected spelling would break it. I should also check that no existing member of this enum already has one of these names, because VB would reject a duplicate. The view's SQL probably has to project these columns as well, so the data layer still needs a look to see whether it produces them or whether the view body changes somewhere else.

A test should build the field list for SwitchSyncNSetDeviceList and assert two things. First, every Fields enum member has exactly one matching DBField with the expected type, with particular attention to the DateTime, Guid and Byte columns. Second, the existing fields up to dirGUID keep their names, order and types.